PlanEntityRuleTag and the other generated message classes declare getFieldValue's value parameter as `out object`, but the base class API now takes it as `ref object`, so these overrides no longer match and the project does not build. Every override's signature and its delegation to the base must line up with the base contract again.

Today PlanEntityRuleTag.getFieldValue takes `out object fieldValue`. It switches on fieldId % 10, with inner switches for buckets 5 and 7, and every inner default and the outer default hands off to base.getFieldValue with `out`. The base contract probably now uses `ref`. Since `out` and `ref` are different modifiers for an override, the method no longer overrides anything and the base calls no longer bind. I change the parameter to `ref object` and change the three base calls to pass `ref fieldValue`. The bucket logic and the specified-flag return values stay the same.

With `ref`, a caller has to give fieldValue a value before the call. Ids the class does not handle now leave the caller's value as it was, unless the base assigns to it. The same signature change applies across the AppMsg and CVModelsMsg classes. Other files also cast dynamic arguments to object in the setFieldValue and addMapEntryInField base calls. A test should check that the name field returns its value and its specified flag, and that an unknown id falls through to the base.